The garage staff performance report has to keep producing the same numbers while the shared garage helpers it depends on are tidied up. Three things are awkward. The productivity efficiency call takes loosely named filter arguments. The assignment maps are keyed by tuples with terse lowercase members that each caller reads differently. The job board filter has to be spelled out field by field just to ask for "all non-cancelled jobs in a window, including done ones, up to a row cap". The report should follow the clearer shapes without any change in jobs finished, lines done or comeback counts.

The staff performance report calls `GarageProductivity.EfficiencyAsync` with `advisorId: null, technicianId: null`. It walks `asg.Keys` through the tuple members `k.line` and `k.tech`, and it builds the comeback map from `a.Key.tech`. For the board totals it builds a `JobBoardFilter` with every field named: cancelled off, no states, no overdue, bucket "ALL", no search or advisor, no history, a limit of 5000, no count-all, done jobs included. The shared signatures are being reshaped. The efficiency helper's optional filters become `onlyJob` and `onlyTechnician`. The assignment key becomes a named tuple `(LineKey, TechnicianId)`, which the work-set reader also switches to. The board filter is meant to be built from just the window and a row cap. This file stops compiling until it follows.

The edits are mechanical. Both efficiency filters stay null, so the call still means "every job, every technician". The line-done loop matches on `LineKey` and credits `TechnicianId`, and it keeps the `Distinct()` so a technician who holds two assignment keys on one line is still credited once. The comeback map collects `TechnicianId` per job. For the board I pass `From`, `To` and `MaxRows: 5000` and let the rest default. That only holds if the filter's defaults match what this code spelled out before: cancelled excluded, done included, bucket "ALL", no state, search, advisor or overdue narrowing, and no history. I still need to check the record's defaults. The comment after the call says the filter already leaves out cancelled jobs, so a wrong default would show up as cancelled jobs only if the extra guard line is dropped. A default that hides done jobs would be quieter and worse.

Tests should pin a fixed fixture and check that finished-job, lines-done and comeback counts are the same as before. One case should have a technician holding two assignment keys on one line. The board totals should still include done jobs and exclude cancelled ones.